From the dispatch consultation screen, users cannot see or change which production lots go out with each sale in a dispatch. They want to open a sale's lots from the dispatch and edit them. That way the lots actually shipped are recorded against the sale lines for traceability.

The form for changing a sale within a dispatch has its Guardar button wired to btnGuardar_Click. It is about to be opened from frmConsultaDespacho with a dispatch line to edit that sale's lots. I want the save logic in a method named Guardar, so the designer wiring has to point there.

The form imports Ixmezo.Clases, Ixmezo.Entidades and Ixmezo.Entorno together. Names like DetalleDespacho, DetalleVenta and DetalleRemision probably exist in more than one of those namespaces. There is also a new DetalleRemision in Negocio.Remisiones. I'm adding using aliases that pin the three names to Ixmezo.Clases. That is cleaner than fully qualifying every use in the code file and keeps the designer compiling.

Saving goes through DetalleRemisionPorOrdenProduccion.Modificar, which rewrites the lots in one transaction. The lots are written on the first guide line that carries each sale line, one row per lot that has a dispatch quantity. A sale line with no guide line is an edge case that still needs a look.

The tests seed lot L600 and link guide line 600 to sale line 600. A test should pin that, after saving, exactly the lots with a quantity sit on that guide line and that earlier rows are replaced.